The deck screen cannot be driven in the headless test harness, so no test reaches it. I want a player to be able to open the minion deck screen, let it auto-pick the deck by strength, and go back, with the new deck saved, so deck editing has test coverage.

This setup registers the field parts and array lengths that scene prefabs expect, such as DappiInfoScene's ShimobeLabelUnits and DappiInfoUnit's DappiItemUnits. DeckScene has no registration yet. Its two infinite scrolls, infiniteScrollForDeck and infiniteScrollForShimobeList, clone an itemBase that is probably never wired up here. A DeckUnit also needs its ShimobeDeckUnits array, and ShimobeLineUnitForDeck needs its ShimobeUnits array. Without them the scene most likely throws as soon as it fills its lists. I follow the existing pattern: one AddFieldPart per itemBase path, plus SetArrayLength using the sizes the units use, 4 minions per deck and 5 per list line. I don't special-case DeckScene in the engine itself.

The minion test goes on past the evolve step. It goes back to ShimobeMenuScene, opens the deck, taps Omakase and then Back. It then checks that the output contains no "Exception" and that there are at least 5 user/save calls. It also checks that deckArray[0].decks reorders to 1001, 1003, 1004, 1002, with the evolved minion first.